The same seven-line block that registers the saved hotkeys (buy, sell, fund buy/sell, margin buy/sell, limit-up buy) is copied into both the floating window and the settings view. The two copies can drift apart. Keep one shared definition so that both places register exactly the same set of keys.

Right now the floating window's constructor calls a private static RegisterHotKeys. That method checks CustomSetting.IsHotKeysEnabled and then calls HotKeyHelper.RegisterHotKey for ids 11 through 16 and 21, each with its CustomSetting key. The settings view repeats the same block verbatim in its unsaved-close path, where it re-registers the saved keys when the user leaves without saving. If someone adds a hotkey or changes an id in one copy and not the other, closing settings without saving silently changes which keys are live.

I'll move the block into HotKeyHelper as a public static method, since that class already owns RegisterHotKey. It needs a using for Quant.Common to reach CustomSetting. Both callers then call it. The window keeps a short comment saying why it registers at construction. Behaviour stays the same: if hotkeys are disabled, nothing is registered, and an occupied key still fails quietly. A test should check that the helper registers nothing when IsHotKeysEnabled is false and registers all seven ids with the matching keys when it is true.